In the gold weight detail form, Save often rejects a correct entry with "Invalid Weight" even though the row weights add up to the header weight, for example with fractional weights or a different number of decimal places. The form can also load detail rows that belong to another document type. Matching totals should save, and only the right rows should appear.

Right now `Calc` sums the grid weights as `double`, and `Save_Click` checks `Weight.Text != Tot.Text` as plain strings. Binary floating point gives sums like 0.1 + 0.2 that do not come out to exactly 0.3, so the total probably shows trailing noise. Even when the sums are exact, "5" and "5.00" are unequal as text. I am moving the total to `decimal`, which adds decimal fractions exactly. For the check, I parse both texts with `decimal.TryParse` and compare the numbers, not the strings. If either value fails to parse, it counts as an invalid weight and the existing message still shows. I keep the bad-cell `try/catch` in `Calc` as it is. How `Tot.Text` is formatted from `tot` is worth a look, so the parsed value round-trips.

The loading query on `goldd` filters by id, ref, store and serial but not by type. Rows with the same keys under another `typed` can therefore mix in. I add `typed` to that WHERE clause with the form's `Typed` value, the same way the other keys are built. It still needs checking that the save path writes `typed`. Tests should cover fractional rows summing to the header, "5" against "5.00", non-numeric input, and same-key rows of another type being excluded.